When a settled bill is reprinted with bill format 2, the advance and balance on the printout come out wrong. The bill should be 1668 with no discount line. The 500 advance and the 1068 paid at checkout should each be taken off exactly once, leaving 100. Guests and cashiers rely on these reprinted totals.

The existing reprint test only covers the default bill format. There, BillAmount is 1568 after the discount. Format 2 builds its figures differently: it shows the gross 1668 and drops the discount line, so its receipt total is assembled on a separate path. My guess is that this path sums the receipts against the bill through a join that repeats them, or that it picks up the checkout settlement a second time. Either would inflate the Advance column and turn the balance negative. I still need to read the query that feeds format 2 before deciding where to change it. I will make the fix in that query rather than in the report layout, so the data table itself carries the right numbers.

To pin this down, I am extending the same stay's reprint test. It switches FO_Config.Bill_Format to '2', reprints BL00001 through frmbillreprint and frmprintBill, and reads the first row of the single data table passed to the report viewer. The test should assert BillAmount 1668.00, Advance 1568.00 (the 500 advance plus 1068) and Balance 100.00 together, so that a doubled receipt or a missed receipt both fail it.